Three play tests in PlayTests store the return value of form.Start("exit.ini") in a local `game` that they never use. This adds noise and probably triggers unused-variable warnings. The tests should read cleanly, with no behaviour change and the same coverage.

In ASkillIsGivenUntilNoneIsLeftAndRightClickMakesAWalker, ABombCountsDownUntilNoneIsLeftAndBlowsAHole and AStopperTurnsAWalker, each test does `LevelHandler game = form.Start("exit.ini")`. After that, the test works only through `form`: it calls Key, Walker and Click on it. The `game` local is dead. The simplest fix is to call form.Start as a plain statement and drop the assignment. The call must stay, because it loads the level that everything after it relies on. Changing Start's signature is not an option, since other tests probably still use the returned LevelHandler, so I leave it alone.

I am tidying the stand-point loop in the collision code at the same time. Its logic stays the same, but it now skips points that are not solid early and computes Top only once per point. Neither change should alter test outcomes, so the existing tests are the check. These three tests should still pass unchanged, and the walker, bomb and stopper scenarios should behave exactly as before.